Log upload is opt-in, but nothing ever turns it on at startup, so logs are never collected or uploaded unless some caller flips the switch in code. Deployments should be able to enable it through the config file, and stay off when the setting is absent.

Right now `App.IsNeedUploadLog` is a static auto-property with no initializer, so it is always false at launch. Only a caller that sets it explicitly can turn on log collection and upload. There is no way to switch it on for a deployment without changing code. I want the starting value to come from the config file through `ConfigFileUtil.GetValueByKey("IsNeedUploadLog")`. A missing key (a null return) should fall back to "false" so the opt-in default does not change.

I give the property a static initializer rather than setting it somewhere in the startup path. That way the value is there as soon as the type is first used, even by code that runs before the startup handlers. The setter stays public, so callers can still override it at runtime. `bool.Parse` accepts "true" and "false" in any letter case. Anything else, such as "1" or "yes", throws during type initialization, so the key's allowed values must be documented as true/false. The shipped config file probably needs the key added, and the readers of the flag should be checked to confirm they expect it to be set before startup. Tests should pin down three cases: a missing key gives false, "true" gives true, and "false" gives false.